When reject data loads in the background and the user switches to another tab or view before loading finishes, the results can land in whichever view model is selected at that moment. The data and additional info should always go to the view model that was selected when the load began, so views don't show another view's rejects.

This method runs on the BackgroundWorker thread. It blocks on LoadData().Result and then reads SelectedViewModel again to assign Data, and in the DataSet mode also AdditionalInfo. The load can take a while. If the user changes the selection during that time, SelectedViewModel now points to a different view model, and the results are written into it. In the DataSet mode it is read twice, so in principle Data and AdditionalInfo could even go to two different view models. My fix is to capture SelectedViewModel into a local before calling LoadData and to use only that local afterwards. That pins the target to the view model the load was started for.

I am leaving the other shared reads, SelectedLine and IsWebPalReport, as they are, and the dataTable field is still set as before. They are probably worth a look later, since they have the same timing window. A test should start a load, change SelectedViewModel before LoadData completes, and check that only the original view model receives Data, and AdditionalInfo in the DataSet mode.